When setup fails, or a send fails before its reply arrives, the caller does not get the real exception. Instead it gets an error about disposing a task that has not finished. The original setup or send exception should reach the caller, and the abandoned reply wait should end rather than stay pending.

In the setup path, the catch block wraps `task` in a using and calls `clean()`. At that point `completionSource` has never been completed, so `task` is still pending. Disposing a pending task throws, and that throw replaces the setup exception. The send path has the same fault: `using(awaitableSource) throw;` disposes a reply task that is still pending, so the dispose error masks the send's own exception. For setup I call `completionSource.TrySetCanceled()` before the using. That puts the task in a completed state, so disposing it is allowed and `clean()` still runs. I use `TrySetCanceled` rather than `SetCanceled` so it cannot throw if something has already completed the source.

In the send path I have no completion source to finish directly. I cancel `linkedTokenSource` and rethrow, and I do not dispose the task. This probably ends the reply wait through its token registration, but I need to confirm that `awaitableSource` actually observes that token. I also need to check whether the finally block disposes `linkedTokenSource`, since `Cancel()` must run first. Tests should make setup throw and make the send throw, then assert that the caller sees exactly the original exception and that the reply task ends up cancelled.